The chart card misreports a healthy server. When the reachability check gets a normal successful answer, the "no connection" button still appears, and it seems to flip on and off between checks. A check that times out or throws leaves the button unchanged, so a server that is really down can look fine. Zones with a particle sensor are labelled as temperature readings, and the chart's points do not match the scaled values shown elsewhere. I want the button to reflect whether the server actually answers, the particle reading to carry its own label, and the plotted values to match.

Right now `checkReachability` starts a 1.5 s timer and calls the service with an HttpClient that gives up after 3 s. When an answer comes back, only a 401 is treated specially: it leaves the flags alone. Every other status, including a 200, goes into one branch. If `unreachable` is clear, that branch sets it and shows `_btNoConnection`. If it is already set, it clears it, but only when neither `_hasError` nor `internetConnectionError` is present. So a server that answers correctly is flagged unreachable on one check and cleared on the next. That explains the flapping button. The catch block only stops and disposes the timer, so a timeout or network failure says nothing about reachability.

The cause is the single condition `StatusCode != Unauthorized`, with the "clear" path nested inside it. I plan to split the outcomes by meaning. A success status, or a 401 (which shows the server is up and only rejecting credentials), counts as reachable. In that case a set `unreachable` is cleared under the same guard on device and internet errors. Any other status sets `unreachable` if it was clear. I could keep the nested shape and just add an `IsSuccessStatusCode` check inside it, but that would leave "reachable" logic under a condition that reads as "not authorized". Flattening it into one if/else is clearer. The catch block now also sets `unreachable` and shows the button, since an exception here means the server did not answer in time. I will update the summary and the inline comment to describe this, so they stop documenting the old behaviour.

While I'm here, the HttpClient is created on every check and never disposed. A `using` declaration fixes that without changing how the call behaves. There are also two places that hide `_btNoConnection` directly: the internet-connectivity path and the device-error-cleared path. They probably run off the UI thread, like the reachability callbacks that already go through `RunOnUiThread`. Touching a view's visibility from a background thread can throw or be ignored. I will route both through `((Android.App.Activity)_context).RunOnUiThread`, matching the existing pattern.

There are two unrelated display bugs in the same component. The `SensorType.PM` case reuses `Resource.String.temperature_reading` under a stale "TEMPERATURE" comment. It should use the particle-load string `label_particleLoad`, and that resource still needs a check that it exists with the German text. Separately, when chart entries are built, `measurement.Value` is plotted raw. The component carries `_valueMultiplier`, which is probably the factor applied to the displayed value, so the points should be multiplied by it too. Otherwise the curve and the label disagree. I should check where `_valueMultiplier` is set so that it is initialised before points are built.

For edge cases: a 401 now clears a stale unreachable flag instead of being ignored. Redirects or 5xx answers still mark the server unreachable. The timer firing at 1.5 s and the response arriving later can both touch the flag. The response path still clears it only when no other error is present, which stays unchanged. If `_context` is not an Activity, the casts fail, but that risk already exists in the current callbacks.

Tests should pin down two things. First, with a local server answering the warnings endpoint with a 200, the temperature screen shows the graph and no `btnNoConnection`. Second, a zone whose sensor is of particle type shows "Partikelbelastung" with the value in µg/m³. A further check could have the server stop or fail, and assert that the button then appears.